Some scripts spell out full namespace paths, such as SUPERCharacter.SUPERCharacterAIO, right next to lines that use the short name for the same type. The code should refer to these types the same way throughout. That makes it easier to read and keeps later edits consistent, with no change in gameplay behaviour.

In BusStationUIPanel's teleport coroutine, after the 7.5-second realtime wait, the lines that disable and re-enable the player's CharacterController write SUPERCharacter.SUPERCharacterAIO.instance. The lines between them, which set the position and rotation, use plain SUPERCharacterAIO.instance. Those short references already compile, so the namespace must already be reachable here, probably through an existing using directive. That means I can shorten the two qualified calls without adding anything to the file. I prefer this to qualifying every reference, which would only add noise. The same cleanup applies across other scripts: Cat, Chair, Mother, UIManager and MenuManager get using directives for SUPERCharacter, the minimap, localization and UI namespaces instead of inline full paths.

The only real risk is name ambiguity. Because the unqualified calls already resolve in this file, the short name cannot clash with another imported type. A compile check is the main test. Beyond that, a bus trip should still disable the controller, place the player at target.position plus Vector3.up, restore the rotation, and re-enable the controller, with nothing else changed.